The MergeKingdom test project does not build. One entry in the expected list of placed items, the hero quest building, is not separated from the hero hut entry that follows it. The tests need to compile again so the board-layout check can run.

The expected list is a string array initializer that is then sorted with OrderBy and turned into a list with ToList. The entry "hero_quest_building_0@12,6" ends its line with no comma, and "hero_hut_1@1,4" starts the next line. C# does not join adjacent string literals the way C does. So this is a syntax error, not a silent merge of two entries, and the whole test assembly fails to compile. The fix is a single trailing comma after "hero_quest_building_0@12,6". That keeps every entry as its own element and leaves the sorting as it is.

I do not want to reorder or regroup the entries. Because the list is sorted, source order does not matter. The only need is valid syntax. After the fix, the test should pin down that both the hero quest building and the hero hut, with their coordinates, appear as separate expected items. The positions should be checked against what the layout under test places, which still needs a look once the project builds.